In Collection's UpdateCurrent, the visibility of the play and share buttons is decided by comparing t_locked against a local boolean that is always true. This makes the code harder to read than it needs to be. The boolean logic should be simplified so the intent is obvious, with no change in behaviour.

Inside UpdateCurrent, t_bool is declared as true and never reassigned. Its only uses are the two checks t_locked == t_bool that drive m_play and m_share. That comparison always equals t_locked, so the extra local just hides what the code does. I want to pass t_locked to both SetActive calls directly and delete t_bool. The neighbouring calls already say t_locked == false for the inverse case, and I'll leave them alone. Rewriting them as negations would be purely cosmetic and would widen a change that is meant to be mechanical.

Nothing else depends on t_bool, so no other code needs to change. The same kind of cleanup of redundant boolean expressions is being done elsewhere, in MinigameSkin and BlurSystem. A test, or a quick manual check, should confirm that play and share are shown exactly when t_locked is true, as before, and that all the other lock indicators keep their current state for each Availability value.